When the normative curves are drawn on the graph, each of the two drawing branches stores the result of `AddCurve` in a local `c` that is never read afterward. This leaves unused-variable compiler warnings and dead locals in the chart code. Remove these unused assignments so the build is cleaner and nothing about the rendered chart changes.

In both branches that add normative curves to `myPane`, the code picks a color, either gray when `forPrinting` is set or `normColors[normCurveCounter]` otherwise. It then assigns the return value of `myPane.AddCurve(...)` to a `LineItem c`. Next it builds a `TextObj` label from `normativeCurve.Id` and `normativeCurve.Points[3]` and sets its font color and alignment. As far as the visible code goes, `c` is never used for styling or anything else, so the local exists only to hold a value nobody reads, and the compiler probably flags it in each branch.

I will keep the `AddCurve` call exactly as it is, because it registers the curve with the pane, and simply drop the assignment. Deleting the whole call would lose the curve, so it is not an option. I will still check the rest of each block for a later use of `c` before removing it.

Behavior stays the same: the same curves, colors and labels are drawn. A rendering check only needs to confirm that the normative curves and their percentage labels still appear in both the printing and the on-screen mode.